The print handler keeps the temporary canvas bound to the selected printer in a local called `useme`. The name says nothing about what the object is. It should read clearly as the printer's canvas, and printing behaviour must stay exactly as it is.

Right now the print handler creates a `Canvas`, resets it to the printer chosen in `DropPrinter`, and throws if `Status()` reports a problem. It then imports `TheCanvas`, prints under the title "Stretch IRA" and resets the canvas. Any failure lands in the catch-all and shows the "printer is offline" warning. The code works, but calling that local `useme` hides its role. A reader has to trace the `Reset` call to learn that this is the printer-side canvas and not the on-screen `TheCanvas`.

I'm only renaming the local to `printer_canvas` and updating its five uses inside the try block. The variable is local to that block, so nothing else has to change. I'm not touching the exception-on-status pattern or the catch-all, because changing how errors are reported isn't part of this. No behaviour changes, so a test only needs to confirm the build still succeeds and that printing and the offline warning act as they did before.